Flag updates in the instruction code use raw bit numbers such as 0 for the carry flag. Readers must recall the FLAGS layout, and a wrong digit would go unnoticed. Every flag access should name the flag it means, and emulator behaviour must stay exactly the same.

In this adjustment routine, the carry flag is written with SetBitFlag(0, 1) or SetBitFlag(0, 0) after both the low-nibble check and the high-nibble check. Nothing else in those branches needs to change. The problem is readability and drift. FlagsConfig already names some bits, such as BIT_AUXILIAR_PARITY, and sibling code mixes those names with bare 0, 6, 7 and 11. I would rather use a named carry constant from FlagsConfig everywhere than put a comment next to each literal, because a comment can go stale. I need to check that the carry constant exists, or add it, and that its value is 0.

The control flow here stays as it is. Both nibble tests, the subtractions and the final AL store do not change. Only the argument that identifies the bit changes. The same substitution has to happen in the other arithmetic, MMX, flag-transfer and test files. A test should confirm that carry is still read and written at bit 0 after this instruction runs.